The project does not build. The frmVenToolThin form is a partial class spread over several files, and the same members are declared in more than one part: the serial port object, the grids, ComPort, CommandResultStatus, the web request object, the data tables and others. On top of that, the status checks after serial transfers compare against State members that the serial library's State enum probably does not define. The form needs to compile again, with each member declared once, and the transfer status checks must use the library's real success value.

This part of frmVenToolThin opens with a long block of fields: rS232, dg, dg_c, ComPort, a set of masked text boxes and combo boxes, cmdExpand, tsmiOnline, CommandResultStatus, SoftWareRetValues, iniVal, WR, serial_number, id, several DataTables, dtc and objVenCube. Another part of the same partial class already declares CommandResultStatus with an initializer, plus SoftWareRetValues, iniVal and ListByteDataReceived. A further part repeats rS232, ComPort, dg, WR, the tables and more. C# allows each member only once across all the parts of a partial class, so every repeat is a compile error. The controls such as txtMaxKredit or cmdExpand are probably declared in the designer part; I still need to check that for each one.

The fix is to keep one declaration per member and delete the rest. I drop this whole block, not the copies in the other part, because that part carries initializers, such as the CommandResultStatus default and the new SoftWareRetValues instance, that I want to keep. The write-change delegate fields go away in their part too. The delegate types themselves become namespace-level declarations, so they are defined once. The nested InitialValues class is also removed from the form, so the iniVal field must still resolve to a single InitialValues type, and I need to confirm that one exists. The unused usings in the other form can go as well.

The second problem is the status check after a transfer. Here it compares against State.bSuccess, and the sibling form uses State.Success. I switch every such check to State.OK. The default status becomes State.Undefined, so a transfer that never sets the status now shows the "CommandResultStatus = Undefined" box. The success message still follows unconditionally, which is unchanged. At minimum the build must succeed, and a test should pin that a status of OK shows no status box.